In the aircraft behaviors, the code that keeps each aircraft's life bar under the aircraft stores the result of Camera.main.WorldToScreenPoint in a local named `viewport`. That value is in screen pixels, not viewport coordinates, so the name misleads anyone reading or changing the life-bar positioning. This matters most because the 26-pixel offset below it only makes sense in screen space. The same pattern appears in four places. I want the local named for what it actually holds, everywhere it appears, with no change to where the life bar ends up.

Each of the four life-bar update callbacks in BasicAircraftBehaviors does the same thing. If lifeValue is not null, it projects the aircraft's transform position with Camera.main.WorldToScreenPoint. It subtracts 26 from the y component. It then passes the result through Game.NGUICamera.ScreenToWorldPoint with z set to 0 and assigns that to lifeValue.transform.position. The projected value sits in a local called `viewport`. In Unity, viewport coordinates are normalized to the 0–1 range, but WorldToScreenPoint returns pixel coordinates. The name therefore points the wrong way. A maintainer could easily "fix" the 26 offset into a fraction, or swap in ScreenToViewportPoint, and silently break the placement.

The fix is purely a rename to `screenPos` in all four callbacks. That covers the ones that capture `aft` and the one that captures `airc`. I considered pulling the repeated three lines into a shared helper, since the code clearly begs for it. I'm holding off because it widens the change beyond naming. The four call sites also sit inside lambdas that capture different variables (`aft` versus `airc`), so a helper is better done as its own step. One existing comment already explains the offset in terms of screen pixels and the NGUI camera's world space. After the rename the variable name agrees with that comment, and I leave the comment as it is.

Nothing else needs to change. The local is scoped inside each lambda, so no other code can reference it. The arithmetic, the null check on lifeValue, the 26 constant and the z of 0 all stay identical. I do need to catch every occurrence, including the x and y reads in the ScreenToWorldPoint argument, or the build breaks. I should also make sure `screenPos` doesn't collide with an existing name in any enclosing scope, because C# rejects a lambda local that shadows an outer local.

Behavior should be byte-for-byte the same, so a test would check placement rather than naming. For a known aircraft position and camera setup, the life bar should land at the NGUI world point for the aircraft's screen position shifted 26 pixels down. The result should be the same before and after the rename.